In the stage CSV parser, the quick-mode stage building code and the final-wave lookup use misleading variable names. The quick-mode counter is called `sum`, though it sums nothing. The final-wave lookup also calls its running maximum `sum`. Names like `waveListTemp` and `q_data` say little. Anyone maintaining the quick-mode stage renumbering or the wave lookup has to reverse-engineer what each variable means. Please rename them so intent is obvious, with no change in behavior.

In the read routine, quick-mode data is built from stages at level 181 or above. A stage is kept when its level is a multiple of `N5Config.Static.quickModeSkipStage`, or when it has a boss or mini-boss level. Each kept stage is copied, given a new sequential level starting at 1, added to `dicDataQuick`, and recorded in a list that becomes wave 1 of `dicWaveQuick`. The counter doing this is named `sum`, which suggests accumulation rather than the next quick-mode level number. The list is `waveListTemp`, though it is the final quick wave list and not scratch space. `GetFinalWaveNumber` reuses the name `sum` for what is actually a running maximum over the wave keys, starting from -1. The comment above it already warns that it returns the last wave, not a count, so the name fights the comment.

I'll rename these to `levelQuick`, `waveListQuick`, `dataQuick` and `finalWave`. That matches the existing `dicDataQuick`/`dicWaveQuick` naming and needs no extra comments. All of them are locals, so nothing outside these methods is affected. The logic, the starting values of 1 and -1, and the post-increment order stay identical. If tests exist, they only need to confirm that quick levels are still numbered 1..n in read order and that the final wave number is unchanged.